The fibre wire's staying-contact check skips the boss part typed Spine, but the other weapons now recognise the boss's main trunk as a single Body part type. The wire should skip that same trunk part on staying contact, so all weapons agree on it.

In OnTriggerStay the fibre wire acts only on a tagged body part that has a BodyPart component, while activateTriggerStay is set and hasCollidedBoss is still false. It then sets hasCollidedBoss for any part whose bodyPartType is not Spine. The crossbow, grenade and dark magic scripts are moving their trunk checks from Torso, TorsoUpper and FLESH to one BodyPartType.Body. The wire's Spine value is left on its own, probably no longer matching the trunk part the boss prefab uses, or perhaps no longer a member at all. I still need to check which.

The fix is to compare against BodyPartType.Body and update the comment, keeping the rule that only staying contact skips the trunk. I will not touch the braces or the calls after the check. A test should keep a limb and the Body part in trigger-stay contact. The limb should set hasCollidedBoss in the branch; the Body part should not.